Hovering over a weapon in the inventory breaks the tooltip in two ways. When nothing is equipped in that weapon's slot, the comparison against the equipped item throws, so no tooltip appears. When a single-weapon tooltip does appear, it is positioned with the armour anchors instead of the weapon anchors. Hovering a weapon should always give a correctly placed tooltip, including when its slot is empty.

In InitEqItem, the weapon case casts the item in the matching slot of m_EquippedItems to adv_Weapon and reads tempWeap2.m_ItemTag straight away. If the slot is empty, or holds something that is not a weapon, tempWeap2 is null and that read throws. With nothing to compare against, the single weapon panel is the right thing to show. So I'll add a null check on tempWeap2 to the existing tag comparison, and pass tempWeap2 != null as PopulateGUI's third argument instead of true. My reading is that this flag marks the item as the one currently equipped, so it should be false when the slot is empty. I still need to confirm that in PopulateGUI. I'll also update the summary comment to cover the empty-slot case.

The anchor lookup has its cases swapped. TooltipTypes.WeaponSingle returns m_SingleArmourAnchors, and default returns m_SingleWeaponAnchors. Swapping them back fixes weapon placement. It also changes which anchors every type that falls through to default gets, so I need to check which types reach that branch. Tests should cover hovering a weapon with an empty slot (no exception, single panel, flag false), hovering the equipped weapon (flag true), and that WeaponSingle resolves to the weapon anchors.